When a Honeybee model is merged into a document that already holds a room, undoing the merge leaves the existing room's identifier no longer mapped to its Rhino object. Lookups by identifier then fail for a room the user never touched. Undoing a merge should leave pre-existing rooms findable.

Merge adds the incoming model's rooms and records their identifiers in `HBIDGuidMap`. When the merge is undone, the map entries get cleaned up. The room that was already there loses its identifier-to-object mapping, so `model.HBIDGuidMap[kept.Data.Identifier]` no longer returns `kept.Id`. The likely cause is that the cleanup on undo is too broad, perhaps clearing or rebuilding the map without keeping entries that predate the merge. The fix belongs in the model's merge and undo handling, and that code still needs a look. Only the entries the merge itself brought in should be dropped.

The test I am extending already covers deleting rooms. I add a case that builds a model with a room at 8–12 and takes it with `GetHBModel`. Then I open a fresh document with its own room at 0–4 and merge the first model in. The test asserts there are two rooms, that `doc.Undo()` succeeds, and that the kept room's identifier still maps to its object's Id.